Two backup problems. Working out the common folder of an empty set of file paths crashes instead of giving an empty result. And when overwrite is set to prompt, existing target files are not checked the way that mode needs, while the "always" mode goes through that check.

The common-path method starts by picking the longest path with paths.First, which throws on an empty collection. Its own comment even says that at least one path is required. That case probably comes up whenever a catalog filter matches no files. I'll return an empty string when paths.Count is 0, since no paths share no prefix, and update the comment to match. I prefer this to catching the exception or making every caller check first, because the method is the one place that knows the answer. A test should pin down that an empty list gives "" and that "C:/Photos/2019/" with "C:/Photos/2020/" still gives "C:/Photos/".

In the copy routine, the existence check runs when overwrite is Always or OnlyNewer. Always should not need to inspect the target at all. Prompt is the mode that does, yet it skips the check. The fix is to swap Always for Prompt in that condition. I still need to confirm that the code after the check handles Prompt properly, probably by asking the user when the file exists, and that Always simply copies. Tests should cover each overwrite mode against an existing target file.